Creating the opening stock rows for a new product is tied to the sales (BH) module. The class carries a BH-specific name and runs the BH-prefixed stock procedure. Product screens outside that module, such as the new spreadsheet import, need it under general naming, calling the shared stock procedure.

Today the class Cls_BH_Themmoi_tonkho sets CommandText to "Pro_BH_TinhTonkho2" in both of its methods: AddNew and the second method further down. Each runs as a stored procedure on CnnKetoan with @Masp and the other parameters. The product import form adds each new product and then creates its stock row through this class. So the class and the procedure it calls should both drop the BH prefix. I am renaming the class to ClsThem_moi_Ton_Kho and pointing both methods at "Pro_TinhTonkho2". The parameter lists stay as they are. I am not adding a second class beside the old one, because two copies that differ only in procedure name would drift apart.

Every existing reference to Cls_BH_Themmoi_tonkho has to be renamed in the same step, or the build fails. I also need to confirm that Pro_TinhTonkho2 exists in the database with the same parameters as the BH procedure, probably through the database-creation script. A test should add a product, call AddNew, and check that its stock row appears. It should also check that an import row for a new product gets its stock row too.